In BonusNumber.Awake, the number instance is spawned at the origin using a temporary local, t1, that is used only once. This makes the spawn harder to read than it needs to be. Inline the position so the instantiation reads directly, with identical behavior: same origin position, identity rotation, and NumberTex cast.

Awake fetches the plus and bonus textures. It then builds a zero Vector3 in a local named t1 and passes it straight to Object.Instantiate, along with num and Quaternion.identity, casting the result to NumberTex and storing it in numtex. Nothing else in Awake refers to t1, so the local adds a name with no meaning. It also splits the spawn across two statements, on either side of the comment about the instance having to be destroyed along with this object.

I'll construct the zero vector inline in the Instantiate call and drop the local. Vector3.zero would also work, but spelling out the literal keeps the call closest to how it reads now. No other statements in Awake change: put_type, state and p_sizex are untouched. Because Vector3 is a value type, there is no aliasing or ordering concern. No test is needed beyond confirming that numtex still appears at the origin.